The singing tests do not check two things a player meets in a karaoke room. First, when another player in the room likes or dislikes the song being sung, the singer's game window should show those counts. Second, after a song ends, the save button on the result window should store the performance as a replay in the museum and tell the player it was saved. Neither is covered, so either could break unnoticed. I want tests that show both work end to end: a room is created from the hall, and afterwards the player is back in the community window.

The singing tests already drive the game through its real UI. Choose() picks and starts a song, Stop() ends it, Waiting names the waiting window's path, and SocialTests.Peer stands in for a second connected player. What the tests never do is put the singer in a room of their own and then check what other players or the result window do to it. Both behaviours I want to pin down happen inside a KTV room. So each test first has to get into one, and at the end it has to get back out cleanly so the next test starts from the community window.

Since two tests need the same setup and teardown, I will write two small helpers instead of repeating the clicks. CreateRoom(name) opens SingHall, presses CreateRoom, types the room name into CreateKTVRoomWindow and confirms. It waits until SingWattingWindow is open and Room.CurrentRoom has at least one player. Waiting for the player count and not only for the window matters, because the window can appear before the server's room data arrives. LeaveRoom() presses Return on the waiting window, waits for SingHallWindow with Room.CurrentRoom null, then backs out to CommunityWindow. I could create the room by sending packets directly, but going through the hall's buttons matches how the other tests work and also checks the create dialog.

For likes and dislikes I want a real second client, not a direct call to the window's handlers. Only a real client exercises the path from the server's broadcast to the label. The listener sends a room-enter request with the current roomno. The test must wait for Players.Count > 1 before it sends any praise, otherwise the server could drop praise from someone not yet in the room. The listener then sends two ROOM_PRAISE and one ROOM_NEGATIVE. The two labels share the name LikeNum, one under Top/Like and one under Top/DisLike. The test waits until they read "2" and "1", which also shows that the counts are not swapped. Then it stops the song and leaves.

For saving, the song has to play to the end. So the test waits for DanceResultWindow with a longer timeout of 60 seconds. I build the expected path from Singleton<DirContainer>.Instance.museum plus the current recorder's roomInfo.date and roomInfo.self with a .replay extension. I read these before clicking save, because the recorder could change afterwards. That is probably the name the museum lists files by, and it should be checked against the museum code. After ButtonSave, the file must exist and a MessageBoxWindow must be open.

The result flow leaves extra windows open. After the message box I press ButtonOK, and I also close DanceResultWindow and PamperKtvGiftWindow explicitly. That way LeaveRoom finds the waiting window on top, and a leftover popup cannot block later tests.

What the tests should pin down: the singer's labels show exact counts sent by another client, and the save writes a file under the museum directory with the expected name and tells the player. Both tests also leave the client back in the community window.